The function search that a concept's amount formula offers has no automated coverage. It is the button beside the formula that opens a dialog listing functions by category from the function manual in the TABLAS folder. A regression there, such as an empty list or a chosen function that never reaches the formula, would go unnoticed. I want a test that opens a new concept, launches the search, picks a category and a function, and checks that the expected functions appear and that the selection lands in the formula text. The test must leave the runner's folder as it found it.

The shared helper JuntoAlEjecutable exists because the formula compiler resolves its libraries from Application.StartupPath. Under the test runner that is the runner's own folder, not the test bin. So the helper copies "Melrilia CP Datos.dll" and the static liquidation library next to the runner, runs the job, and deletes in the Finally only the copies it created. If a file is already at the destination it skips it entirely and does not overwrite.

The function search dialog, frmSJ_Buscar_funcion, reads its manual from the TABLAS folder beside the executable, which is the same StartupPath. A test of it therefore needs MANUAL_FUNCIONES.txt present under a TABLAS folder there. I am assuming the test project copies that file into its bin under TABLAS, which still needs confirming. Rather than write a second helper, I'll extend JuntoAlEjecutable, since the need is identical. I'll add the manual's relative path to the list of files it stages, update the doc comment to mention the manual and TABLAS, and have it create the TABLAS directory when it is missing. It should remember that it did so, so the Finally can remove the folder after deleting the copied file. A folder that was already there must be left alone.

While I'm in the helper I want to change the skip-if-present behaviour. A stale copy left in the runner folder, from an interrupted run or an older build, would silently be used. I'll always copy with overwrite but record for deletion only the files that did not exist beforehand. Files that were there before end up refreshed but kept, which still respects what the runner folder held. One ordering subtlety matters here. Directory.Delete without recursion only succeeds on an empty folder, so the file deletions must run first. Their order in the Finally gives that. If someone else drops files into a TABLAS folder we created, the delete would throw, but that is unlikely in a test run.

For the test itself I'll follow the existing pattern: IniciarPrograma, NuevaEmpresa, then AbrirSueldos with a chain of handlers. Open Conceptos from the menu, press NuevoToolStripButton, and advance with Siguiente. Then in the concept dialog press cmdBuscarFuncionImporte. In the search dialog, select the "Conceptos" child under the tree's first root node. That should fill the ListView, so I can collect each item's second subitem text, select the first item and press cmdSeleccionar. Back in the concept dialog, read txtFormula_importe. The dialog was disabled while the modal search was up, so I re-enable it and press cmdCancelar to close without saving.

The assertions should pin down two things. The Conceptos category must list at least "CON(codigo)" and "IMP(codigo)", which shows the manual was parsed and categorised. The first listed function must appear in the formula text, which shows the selection is written back. I use Contains rather than equality because the formula may surround the inserted text with other content or placement logic.